The player script is hard to read and maintain. Several locals have names that say nothing about their purpose or mislead, such as a flag called `fakeBall` that really means "this player has control". The field limits appear as bare 53 and 31 in the clamping code, a degree-to-radian factor is written out as a literal, and `canRun` compares `active` against a throwaway local. I want this cleaned up so the code is clear to the next reader and the field size is defined in one place. Game behaviour must stay exactly as it is now.

This is a clarity pass on the player script with no change in behaviour intended. Several local names do not describe what they hold. `specifyColor` holds an index (0 to 3) into the team's kit variants. `fakeBall` holds the result of `game.HasCtrl(this.KI, true)`, so it means "this player has control", and it appears in both the run logic and the arrow and marker drawing. `quatikom` is the rotation the character takes when it gets up from a ragdoll. `dansuitaikusouMirror` is the mirror flag passed to the BodyBlock animation. I'll rename these to `colorIndex`, `hasControl`, `standUpRotation` and `mirrorBodyBlock`. Each is a local, so the renames stay inside their methods, but I'll make sure every use in each scope is covered, including both branches of the face-up/face-down test.

The more meaningful issue is in `Player()`. It clamps `pos3d.x` and `runTo.x` to ±53 and, only while a match is running (`game.start != 0 && game.end == 0`), clamps z to ±31. Those numbers are the pitch's half-extents, and they are probably duplicated in other parts of the project. I want to clamp against `Game.MAXX` and `Game.MAXZ` so the bounds live on `Game`. Before I switch, I need to check that those constants exist and hold exactly 53 and 31. If they don't, the clamp moves and players could end up off the pitch or stop short of it. I'm leaving the goalkeeper's 44.325 literal and its comment alone. It is derived from 53, but rewriting it as an expression is a separate decision.

In the arrow scaling, `xRot*0.017453292f` is a degrees-to-radians conversion. `Mathf.Deg2Rad` says that directly. Its float value should match the literal to within float precision, so the arrow width should not change in any visible way. I'd still rather confirm the two values are the same than assume it.

`canRun()` declares `bool isActive = true` and then tests `active == isActive`. For a bool, that is the same as testing `active`, so I'll drop the local and keep the rest of the condition unchanged. The comment above it already describes the rule in plain terms.

The same kind of cleanup is worth doing in the ball script. There, `xxPrev`/`zzPrev` are the movement since the last step and drive both `dir` and the visual roll. `trailFilter` is just the horizontal velocity used for `speed`. Renaming them to `moveX`/`moveZ` and `horizontalVelocity` keeps the two scripts consistent, and the arithmetic stays as it is.

Since nothing should behave differently, tests should pin down the current behaviour. `canRun` should return true only when every counter is zero and `active` is true, and false if any one of them is set. The clamp should hold x to the field width at all times and z to the field depth only between start and end. The goalkeeper's target should still be limited to ±44.325. Each colour index from 0 to 3 should pick the same kit as before. The BodyBlock mirror should be 1 for a player on the left moving to larger z, or on the right moving to smaller z, and 0 otherwise. A quick in-editor check of the arrow scaling and the stand-up facing should cover the rest.